The scripted player's "drop" and "fire" commands accept only desk numbers 1 through 4, even though the scene builds its desks from a list whose size may vary. Any desk beyond the fourth cannot be targeted, and if there are fewer desks, a valid-looking number can index past the end. Commands should accept exactly the desks that exist.

In Player, the "drop" and "fire" cases guard the desk number with a hard-coded n <= 4 and then index scene.Desks[n - 1]. MainScene is being changed to size its portrait array and its desk-building loop from Desks.Length instead of 4. That leaves the player's literal 4 as the last copy of the old assumption. If Desks grows, desks 5 and up are silently unreachable. If it shrinks, n = 4 passes the guard and throws on the index. The fix is to bound both guards by scene.Desks.Length, so the array is the one source of truth.

The lower bound n >= 1 stays, and the n - 1 indexing stays. I could add a shared constant instead, but that would still have to match whatever sets up Desks, so reading the length is simpler. A test should drive "drop" and "fire" with n equal to the desk count and with n one past it. It should check that the first hits the last desk and that the second falls through without an exception.